The voice-clip toast checks in the auto-flow test feed each clip list through a helper named `bry`. The name says nothing about what it does. It is also unclear whether it exercises the real poll at all, or just pushes JSON in from the side. The test should instead make the voice poll ask for the clip list, then answer that request with the given JSON, the way the server would. The clip fetch check should likewise find its request by the RPC's name. Then the toast results reflect the path the app actually takes.

Today the toast section calls `bry` with a clip-list JSON string and then checks `InfoToast.CurrentText` and `ToastRule.Reported`. The sequence covers these cases:
- an empty first list stays silent;
- one new clip gives "Pounder sent you a voice clip";
- a repeat poll is silent;
- two new clips give "Pounder sent you 2 voice clips";
- a clip that drops out and returns is not announced again;
- after a reset, clips already waiting give the single summary "2 voice clips waiting", which is not repeated.

What `bry` does still needs a look. Its name gives no hint, and I suspect it hands the response to the clip logic without going through a poll request.

I want each step to go through the real path. `VoiceClips.PollNow()` triggers a poll. Then I take the most recent recorded call in `_voiceCalls` whose `Rpc` is "voice_list" and complete it with `new NakamaResponse(NakamaFailure.None, json)`. I will put this in a small, clearly named helper next to the test body. It has to be `Last` and not `Single`. `_voiceCalls` is cleared only at the start of the section, so every poll adds another list request, and the one to answer is the newest. If no list request has been recorded yet, `Last` throws; a later poll that issues no request still finds an earlier one. That is the loud failure I want, rather than a check passing on stale state. After `VoiceClips.ResetForTest()` the test calls `SetEnabledForTest(true)`, so the second half of the section should still be polling.

The other checks that read `_voiceCalls` have to agree on how calls are recorded. The clip-gap check currently picks the fetch with `c.Item1 == GameManager.VoicesPath`. It should match `"voice_fetch"` instead, so both list and fetch lookups go by RPC name. I also want to rename `RunAsync` to `CheckVoiceGaps`, since that method holds the voice-gap checks. Whatever calls `RunAsync` then needs updating, so I have to track down its callers.

The expected texts and the order of the steps do not change. Only the way each list reaches `VoiceClips` changes. The test should still pin these points:
- the first list sets a silent baseline;
- the toast counts only clips not seen before;
- a seen clip is never re-announced;
- the launch summary appears once, and every toast line stays within the 6-word rule.

The fetch check keeps using `Single`, so a second fetch for the same clip still fails the test.